When a paint canvas uses the default pen (no pen texture) with a brush scale above 1, the completion check still measures coverage with the unscaled default pen size. The canvas looks fully painted after a few wide strokes, yet progress stays short of complete, so the "painted" event may never fire. Progress should follow the brush scale for the default pen as well.

Today `PaintCompleteChecker` picks its stroke radius as `penTex.width * brushScale` only when the painter has a `penTex`. Otherwise it falls back to `DefaultPenSize` and drops `brushScale` entirely. So a `RenderTexturePainter` using the default pen with `brushScale = 2` probably draws a wider stroke than the checker credits. The checker's progress then lags behind what is on screen. I keep the fallback for the case where there is no painter at all. When a painter exists, I take the base width from `penTex` if present, else `DefaultPenSize`, and always multiply by `brushScale`. That makes the two pen sources behave the same. The later division by `PixelsPerUnit` and by 2 stays as it is.

The sprite-tool test is where this shows. I set `canvas.brushScale = 2` and replace the four tight zig-zag passes with two passes at ±0.25 around the canvas centre. Then I require `Progress` to equal exactly 1 instead of at least 0.9. Before the fix, the two passes would fall short. Afterwards the "painted" log entry and a fully opaque pixel at the centre should still hold. The stroke beside the canvas must still leave progress at 0.